The message parsing and response formatting code is harder to read than it needs to be. Length checks are written as negated "greater than or equal" tests, and the command-type switch wraps every case label in parentheses. Nearby, the engine reports its own source id as a bare 0. I'd like these written plainly so the rules are easy to check at a glance, with parsing and formatting behaviour left exactly as it is.

In the command parser the guard reads `!(messageContent.Length >= 4)`, which for an int means exactly `messageContent.Length < 4`. I can state it directly without changing which inputs are rejected. The comments still hold: the check runs before the terminator is stripped, so "012\n" passes, and a null argument still throws on `.Length` and is turned into a plain Exception by the outer catch. The switch labels `case (0):` through `case (11):` mean the same as the bare numbers, so dropping the parentheses is purely cosmetic, and codes 12 to 99 still fall through to the throwing default. I keep the explicit switch rather than casting the integer straight to `CommandMessageType`, because a cast would probably accept undefined values instead of throwing.

The same negated pattern appears in the response formatter. It pads the response type, status type and source id to two digits with a leading "0", and I rewrite it there as `messagePart.Length < 2`. I don't switch to a padding helper, because the goal is identical output with the least risk. In the engine, the literal 0 used as its source id in responses is better given a name, and the unused assembly variable can go. A test should pin the length boundary (3 rejected, 4 accepted), the mapping of codes 0 through 11, rejection of 12, the plain Exception for null input, and two-digit padding of single-digit fields.